Resolving a reference through a defined name can recurse without end. This happens when a name's definition points back to itself, directly or through other names, in either the internal-name token or the external-name token for the current workbook. The recursion then overflows the stack. Such a cycle should be treated as an unresolvable reference, so that reading a malformed or self-referential workbook fails cleanly instead of crashing.

TryReadReference handles the name token by looking up the record at the 1-based index minus one. It handles the external-name token the same way once bookIndex matches workbook.method_36(). In both cases it then calls itself on record.GetRawData() with offset -1. Nothing stops a name whose data contains a name token pointing back to the same index, or a chain A→B→A. Such input gives unbounded recursion. I want to track which name indices are currently being followed and return false when one is re-entered.

I could add a depth limit or a visited-set parameter to TryReadReference. A depth cap is arbitrary and would reject legitimately deep chains. Threading a set through the signature would touch every caller. A [ThreadStatic] HashSet<int> behind a small helper keeps the signature unchanged and stays correct if several threads read workbooks. The helper removes the index in a finally block, so a name followed twice in sibling positions, not nested, still resolves, and an exception does not leave stale entries. For the internal token the key is the same zero-based index passed to mpo. For the external one it is nameIndex, so both paths use the same key space. Tests should cover a self-referencing name, a two-name cycle, and a normal name chain, which should still resolve as before.